When a saved lab with chemistry objects is loaded, each saved object's data is copied onto a fresh object built from its prefab. Nothing currently checks what happens to that object's chemicals and vessel during this copy. The saved contents should replace whatever the prefab started with and show in the new object's own vessel. Otherwise a loaded beaker can show the wrong chemicals or look empty.

RunChemLab_S reads each object's record from the file and copies it onto the object its prefab has made. For a LabObjectChem, LabObjectChem.Copy must move the record's chemContainer contents across. Two things could go wrong, and I still need to look at Copy to see which it does. It could merge the record's species with the ones the prefab object already holds. Or it could hand over the record's container as is, so the container stays tied to the record's labRongQi and the new beaker's vessel never shows anything. I want a regression test that pins the wanted behavior either way.

The test builds a record with fMaxV 0.0001 and 2 mol of H2O_(l). It makes a ShaoBei1 through Make and gives that beaker some H2_(g) first, so any merging shows up. Then it copies the record onto the beaker and runs LabRongQi.UpdateChemContainer. I assert that the species list is exactly H2O_(l) with 2 mol, so the prefab's gas is gone. I also assert that beaker.labRongQi.liquidV is positive while record.labRongQi.liquidV stays 0. That shows the update reached the beaker's own vessel and not the record's.